Email alerts break on bad settings or bad addresses. If one recipient's address is typed wrongly, say with a space and no domain, every recipient listed after it silently gets nothing. Sending a test email with a malformed address, or with no mail host set, throws instead of reporting failure. The user should see the usual error message. A bad host or sender should be logged like any failed send, not crash the caller. Mail messages and SMTP clients should also be released after use. Alerts are how installers learn that a device has a problem, so one typo must not silence them for everyone.

Two paths send mail. SendEmail sends one message for a single user and returns a bool, where false means sent and true means failed. The other method loops over every user from emailUserRepository.GetEmailUserList(). In both, the SmtpClient, the two MailAddress objects and the MailMessage are built before any try block. Only client.Send is guarded. Setting Host to an empty or missing value throws, and so does new MailAddress with a string like "front desk". Those exceptions skip the logging and the true return, so they leave the method.

In the bulk method this is worse, and a comment there already admits it. A malformed address throws outside the try and ends the loop for all remaining users. The client is also never disposed. The message is disposed only after a successful trip through the try and catch, so a throw during construction leaks nothing new, but it still aborts the run. In SendEmail neither the client nor the message is ever disposed. The view model's TestUser treats a true result as failure and shows the error box. An exception instead of true means the user gets no clear feedback on a typo.

For SendEmail, I will move the whole construction into the existing try. That way a bad host, bad from address or bad recipient all fall into the same catch, which logs and returns true. To dispose in every case, I declare client and message as null before the try and dispose whichever exists in a finally. A using block would not fit, because the client is configured across several statements inside the guarded region.

For the bulk method, I will keep one SmtpClient for the whole run rather than building one per user. Reuse is the point of that method, and a bad host would fail every user the same way anyway. So I wrap only the client construction in its own try. If it throws, I log the same error message and return, since nothing can go out. Inside the loop, the per-user try widens to cover both MailAddress calls and the MailMessage. The message sits in a using block around client.Send. Then a bad recipient is logged and the loop moves on. I could have wrapped the whole loop in one try, but that reproduces the current bug of stopping at the first failure. After the loop, the client is disposed.

There are edge cases. A malformed From address now fails for every user, and each failure is logged, which is noisy but accurate. A null EmailAddress also throws inside the try and is skipped. The credentials assignment stays outside the try in the bulk method. It only stores values and should not throw on ordinary input. In SendEmail it is already inside the guarded region.

Elsewhere, TestUser should build its request from the password as typed, not the stored one, so new settings can be tested before they are saved. That needs a look in the view model. A test should put a malformed recipient first in the repository and a valid one after it, run the notification path, and pin that the call completes without throwing so later recipients are still reached. A second check can pin that SendEmail returns true, rather than throwing, for a malformed recipient or an empty host.